Some local variable names in the wagon mod's geometry code do not say what the variables hold. An array of bounding-box dimensions is called `demand`, and a transformed box corner is called `world`. Similar misnamed locals appear across the mod. I want these renamed so the code reads correctly, with no change at all in behaviour.

This code collects the three components of `bounds.size` into an array named `demand`. It takes the index of the max or the min, depending on whether `longAxis` is set, to find the measured axis. It then builds an axis-aligning rotation toward the target basis vector. Further down, a triple loop over xi, yi and zi transforms each corner of `original` through `part.Matrix`. It stores the result in `world` and grows `bounds` from it. Neither name fits. `demand` holds the box's dimensions, not a requirement. `world` is one corner point, and the name blurs with the space it sits in. I'll rename them to `dimensions` and `corner`, which match what each one stores.

This is a pure rename. `Array.IndexOf` still runs on the same array it takes `Max`/`Min` of, and the `first` flag and the `Encapsulate` logic stay the same. The same cleanup goes into the other files for names like `top_`, `lifted`, `refined`, `anchor` and `size`. There is no behaviour to pin with a new test beyond checking that it compiles and existing output matches.